When saving the Idb file, an exception during the snapshot work is caught and discarded. The snapshot object then leaks if anything earlier throws, and the caller proceeds as though the save worked. The snapshot should always be disposed, and save failures should reach the caller instead of disappearing.

In the "Save Idb File" region I create an Idb3File snapshot, call AddWaveSourceFiles with sourceFilePathList, and do more work inside an inner try/catch. That catch copies ex.Message into a local and does nothing else, so the failure is lost. Execution then falls through to Dispose on the snapshot, clears sourceFilePathList and idbXmlFile, and sets idbFile.IsNeedUpgrade to false. A failed save therefore looks like a successful one. Also, if AddWaveSourceFiles or any other code outside the inner try throws, Dispose never runs.

I'll wrap everything from the timing start to the end of the snapshot work in an outer try, and move Dispose into a finally so it runs on every path. In the inner catch I'll rethrow with a bare throw to keep the stack trace. That also stops IsNeedUpgrade being cleared after a failure. I'm keeping the msg local, which is now unused, and leaving the indentation alone to keep the edit small. Callers of this method probably need a look, because they may now receive exceptions they never saw before. A test should make the inner work throw and check that the exception propagates, that the snapshot is disposed, and that IsNeedUpgrade stays true.